The COM interop interfaces, IRxCurveObject among them, declare their type-library flags and interface type as raw short casts such as 16 and 1. Readers can't tell what these mean, and at least one doc comment already misreads 1 as "dual". The attributes should state their meaning by name while producing exactly the same interop behaviour.

IRxCurveObject passes (System.Int16)16 to TypeLibTypeAttribute and (System.Int16)1 to InterfaceTypeAttribute. 16 is TypeLibTypeFlags.FHidden, and 1 is ComInterfaceType.InterfaceIsIUnknown, not dual. Sibling interfaces use 272, which is FHidden combined with FOleAutomation. Both attributes have constructors that take the enum, so I can switch to the named values and keep the numbers the same. The vtable layout, GUIDs, DispIds and ComConversionLoss stay as they are. I keep the existing flag combination for each interface and don't fold them into one form.

This file uses the unqualified names TypeLibTypeFlags and ComInterfaceType. The only using directive I can confirm is System.Runtime.CompilerServices, so I still need to check that System.Runtime.InteropServices is imported, or else fully qualify the names. The doc comment that calls InterfaceType 1 dual needs correcting to say vtable-only. A reflection test should assert that each interface's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value still equal 16 or 272 and 1, respectively.